The special enemy shot fired by EnemySpawnBullet enemies keeps its own copy of everything an ordinary enemy bullet does: speed, Damage, setting its velocity when enabled, and leaving when it touches the player. Two copies can drift apart, and code that looks for an ordinary enemy bullet probably misses this one. It should simply be an enemy bullet that also splits.

Right now BulletEnemySpecial is a bare MonoBehaviour. It has its own speed and Damage fields and a private Rigidbody2D that it caches in Awake. In OnEnable it sets the velocity to -transform.up * speed and starts threadSplit when a miniBullet is set. Its OnTriggerEnter2D despawns it on the player tag. BulletEnemy does the same velocity setup, and I expect its trigger handling matches too, though I still need to confirm that before I drop the copy. Anything that finds enemy shots by the BulletEnemy type, such as whatever reads Damage when the ship is hit, probably doesn't treat the special shot as one.

I'll make BulletEnemySpecial derive from BulletEnemy and keep only the split. It keeps miniBullet, timeSplit, countMiniBullet and the coroutine. In BulletEnemy, OnEnable becomes protected virtual and _rigid becomes protected. If the subclass just declared its own OnEnable, it would hide the base one rather than extend it. So the subclass overrides OnEnable, calls base.OnEnable() first so pooled reuse still gets a fresh velocity, and then starts the split. Awake can stay private in the base; Unity still runs it for the subclass. A test should check three things: the special shot flies down along its rotation, it bursts into countMiniBullet shots after timeSplit, and it damages and despawns on the ship like an ordinary bullet.